The method that loads the user's commitments and fills the individual commitments list is hard to read. Its locals have names like `get`, `arrayObj` and `arrayObjAux` that say nothing about what they hold, even though one is the raw server response, one is every commitment, and one is only the commitments whose status is not "Open". Maintainers want these renamed to say what they mean, so the filtering and the adapter setup are easy to follow. Behaviour must not change at all.

The method makes a GET request to `Constants.GET_COMMITMENTS` with the user id and DM auth token and keeps the result in a variable named `get`. It parses that into `MyCommitments`, falls back to an empty list in `arrayObj`, and copies every commitment whose `Status.ToString()` is not "Open" into `arrayObjAux`. That last list does all the work downstream. It decides whether `txt` is hidden, it is passed to `us.getUsersForCommitment` through its `Friends`, and it feeds `IndividualCommitmentItemListAdapter`. None of the names say any of this, and "Aux" hides the one thing that matters: this is the filtered set.

I'll rename `get` to `response`, `arrayObj` to `commitments`, and `arrayObjAux` to `closedCommitments`. "Closed" is a slight stretch, since the filter keeps anything whose status string is not exactly "Open", which probably includes other statuses too. Still, it reads far better than "Aux", and the existing comment already spells out the exact string comparison. I won't touch the comparison or the null-coalescing fallback, because this is purely a rename.

Every variable is local, so nothing outside the method needs to change. I'll check every use of each name inside the method, including the LINQ `SelectMany` and the adapter constructor, so none keeps an old name. No new test is needed beyond confirming the project still builds and the list still shows the same non-Open commitments, with `txt` hidden whenever at least one exists.